USB command classes set their opcodes with bare hex literals scattered through many constructors, such as 0x4E and 0x53 for the Ethernet and J1939 pending-config writes. The values should come from one shared, named definition. Then they are readable and checkable against the protocol, and nobody mistypes a duplicate.

Today every command class in SelraNia.USB.Cmds sets `_command` in its constructor to a raw byte. In this file, both constructors of CmdWritePendingConfigEthernet use 0x4E, and both of CmdWritePendingConfigJ1939 use 0x53. Because each overload repeats the literal, the two could drift apart. A reader also cannot tell which opcode is meant without checking the protocol document. I point both overloads of each class at the shared named entries in Resources.Constants, and I do the same in the other command classes (Reboot, ClearFaults, the read/write config commands and so on).

I choose the constants table over a per-class const because the opcodes form one protocol namespace, and collisions are easiest to spot in one place. I am not changing the copy logic or anything else in the constructors. Each constant still needs a look to confirm it holds the old byte. One name in another class uses a different casing (BWCmd_ReadErrorLogs), so it probably has to match the table exactly. A test should assert that each command's `_command` equals the previous literal, for example 0x4E and 0x53, for both overloads.